The code carries small bits of noise that make it harder to read. There are casts the compiler does not need, and there are temporary variables that are assigned once and then returned or used straight away. We want these tidied up across the project, starting with MessagesDialog, so the code is easier to read. Behaviour must not change.

In MessagesDialog, the loop that clears the conversation list compares each control against lInfo through an explicit cast to WinForms.Control. The loop variable is already a WinForms.Control, so the comparison compiles without the cast. The label stays a Label either way. The method that builds a message bubble puts a new WinForms.Label into a local, lb, and then simply returns it. Nothing touches lb in between, so returning the object initializer directly does the same thing. The same pattern shows up elsewhere: in a conditional choosing between mv and e, in conditionals that cast null to string, and in a pp local used only once.

I am cleaning these up and not restructuring anything, because the goal is readability with identical behaviour. The one thing to watch is comparison semantics. Dropping the cast in c != lInfo should still compile as a reference comparison, which is what the loop relies on to keep lInfo and reuse it for status text. It is probably worth a quick check that no operator overload changes that. In conditionals, dropping the casts depends on the compiler inferring the branch type from the other operand, so each spot needs to build cleanly. A test should confirm that refreshing the list keeps lInfo in list.Controls and disposes everything else.